Serialization of telegram argument classes breaks when they are used through their common base type: Marshal, Unmarshal and ResolveReferences do not reliably reach the subclass implementations. Every argument class across icw2db, icw2meta and icw2bp should dispatch polymorphically so telegrams round-trip correctly.

In this class, Marshal, Unmarshal and ResolveReferences are declared public virtual. They start new virtual slots instead of taking over the base members with the same signatures. That probably matches members the base type declares as virtual or abstract. A caller holding a base-typed reference then runs the base version and skips this class's tag-and-field writing and reading, or the class fails to implement an abstract member at all. Marking them override lets dispatch through the base reach these bodies. Adding new would only hide the base members and make the problem official, so override is the right choice. The signatures, including Unmarshal(Object, SrvContext), have to match the base exactly.

The same change applies to every argument class in the other namespaces. A test should marshal an instance through a base-typed reference, unmarshal it the same way, and check the fields come back in the order Marshal wrote them. It should also check that a non-SrvMemTelegram argument is still ignored.